In the level select affinity panel's BindButton, the local holding the character button's ControllerSelection is named panelSelection. That reads as if it belonged to the panel, not the character button that backing out should return to. Rename it so the back-navigation wiring reads correctly at a glance.

BindButton takes the character button GameObject and reads two components from it. It gets the Level_Select_Character_Button so both affinity buttons report their choice to it. It gets the ControllerSelection and assigns it as the back target of button1 and button2. The comment already says backing out returns to the character button. The local is still called panelSelection, though, which suggests the affinity panel's own selection. That invites someone to "fix" the assignment, or to misread where back navigation goes.

Renaming the local to characterButtonSelection matches both its source and the comment. It also pairs naturally with characterButton. This is a purely local rename inside one method, so no callers, serialized fields or other files are affected. Behaviour stays identical, and nothing new needs testing beyond confirming that back from either affinity button still lands on the bound character button.